The combined search list never shows password or form entries. It checks the requested types for acts and cabinets and asks the container handler for those container types. The rest of the client now asks for passwords, forms and documents. As a result, searching for passwords or forms returns nothing from those groups. Both groups should come back again, each sorted by name, in their usual place in the result order.

Today the first two blocks of the search aggregation check whether `_entityObjectType` contains `JalrotorEntityObjectType.Act` or `Cabinet`. If so, they fetch containers with `JalrotorContainerType.Act` or `Cabinet` through `(ContainerListFilter)SearchListFilter` and order them by `DataName()`. Elsewhere the client is moving to `EntityObjectTypePassword`/`ContainerPassword` and `EntityObjectTypeFormular`/`ContainerFormular`. That covers the default-filter helper, the list-filter matching, the CSV export count and list, and the mobile-sync formular lookup. So callers will ask this model for passwords and forms, and the act and cabinet checks never match. I'll map the first block to password and the second to formular, keeping the pairing of entity type to container type consistent with the default-filter switch.

I'm keeping the block structure, the null check and the per-group name ordering. Only the type pair each block tests and fetches changes, so the result order stays one block after another. The comment above still lists acts and cabinets and probably needs updating. I also need to check the remaining blocks (users, roles, documents and so on) for the same mismatch. A test should request the password and formular types together. It should confirm both groups appear, with passwords first, each sorted by name. It should also cover a null container list, which must yield no entries rather than an error.